The diffusion list on the member and client forms is built while the record is still loading, probably on a background thread. Building UI content there risks cross-thread errors or an empty or stale list. It should display reliably once loading finishes.

Right now the load method fetches the member with `LoadFromMembre`, assigns `browseCliDiffusion1.Liste` from `GetDiffusions(c)`, and immediately calls `browseCliDiffusion1.GeneListeNonThread()` before returning. The method works with a data context and returns the business object, so it probably runs on the worker side of the form's loading. As the name suggests, `GeneListeNonThread` builds the list synchronously on the calling thread, so it fills the control off the UI thread. The client form does the same thing. The mass screen is worse: it calls the generator inside the `SGBDM.Action` worker lambda before `Liste` has even been assigned in the completion callback, so it builds from whatever list was there before.

My fix is to keep fetching data in the load method and move the generation into `DataLoaded`, right after `PublishContextChanged`. That override already fills the text boxes from `_MetierMembre`, so it is probably the UI-thread hook. I will do the same in the client form and remove the call from the mass worker lambda. I still need to check whether setting `Liste` in the mass callback regenerates the list by itself. A test should open a member and a client and confirm that the diffusion list shows the loaded entries without any cross-thread exception.